The settings test for letting go of the hold-to-delete row early is weak. It waits several seconds and only checks that the offline toast never appeared. That also passes if the press never reached the button at all. I want the test to confirm that a hold actually starts on press and is dropped the moment the finger lifts.

Right now the test scrolls settings, finds the centre of DeleteAccountRowBtn, and sends a down there. It runs 120 frames (the comment calls this 2 s), sends up, runs 180 more frames, and asserts that InfoToast.CurrentText is not DeleteNeedsConnection. That is a negative assertion. If the wheel scroll moved the row, or the down missed, nothing would happen and the test would still pass. It also burns frames just to prove an absence. The cure is to have SettingsContent expose which row is currently being held, as a small enum with a None value and a Delete value. Then the test can assert Delete while the button is held and None right after the up.

I keep a reference to the content so both checks read the same node. I deliberately run no frames between up and the check. That pins down that releasing clears the hold on the up event itself, not on some later tick. The full 4 s offline case that follows stays as it is. Other hold rows, if there are any, probably belong in the same enum and still need a look.